This action file no longer compiles against the reworked combat system. The logging class it calls by its old name is gone, and the `GarroTix.NetworkedCombatSystem.Combat` namespace import no longer fits. The file should build again, and it should keep logging each expression it executes and any execution errors exactly as it does today.

The action runs an expression inside a try. It logs the expression text before running it and logs the result after. If it throws, the catch logs an error with the message and stack trace. Either way, a result event is still registered afterwards.

The logging calls go through `Debug.L` and `Debug.LogError`. The sibling files are moving to `Debugger` with the same method names, so I rename the three calls to `Debugger` and leave the messages untouched. Two of the other files also drop the `using GarroTix.NetworkedCombatSystem.Combat` import and reach the resolver through `Combat.ActionResolver`. I drop it here too so the file matches them, probably to avoid a clash between the namespace and a `Combat` member.

I still need to check that every reference to `Combat` below this excerpt resolves without the import. A test should confirm two things. An unknown command is logged through the error path rather than thrown. The result event is still registered after that failure.